On Mono, a language picked in the options dialog does not survive a restart. HomeBaseApp.Main starts the program under Settings.Default.HomeBase_Language, but after the settings upgrade path has saved, that setting can come back empty, so the chosen language is lost or culture creation fails. The choice should be saved and read back so the next start uses it. A regression test should cover the save-and-reload round trip.

In Main, when UpgradeSettings is true, the code calls Settings.Default.Upgrade(), clears the flag and saves. Right after that it calls CultureInfo.CreateSpecificCulture(Settings.Default.HomeBase_Language). Mono's Save writes a string setting that is still at its default as an empty value. On the next load the language therefore reads back as empty instead of the default. The fix I prefer is to assign HomeBase_Language to itself before Save, which makes the value explicit so it gets written. I choose that over special-casing an empty language at read time, because it stops the empty value from being stored in the first place. A short comment is needed so nobody deletes the self-assignment as dead code.

The test has to exercise the real settings round trip: SettingsService.SetHomebaseLanguage("de"), then settings.Reload(), then GetHomebaseLanguage() must return "de". Under the test host, Mono's provider reads the entry assembly's .config, and the host probably has no usable one. So I get the generated Settings class by reflection and make one read so the provider builds its file map. Then I reach the provider's private impl and its exeMapCurrent, which is brittle. I point the map at HomeBase.exe's .config and at a user.config inside app.DataFolder, so the round trip never touches a real user profile. A finally block restores both paths and reloads, so other tests see the host's settings again.